When copying a source bitmap region into a destination bitmap, any failure after the source is locked leaves one or both bitmaps locked. Examples are a failing destination lock or an exception during the pixel copy. Later use of those bitmaps then fails. Both bitmaps should always be unlocked, whether or not the copy succeeds.

Right now the method locks bmOrig read-only with pF. It then moves rOrig to destX/destY and locks bmDest write-only with the same pF, calls Bitmap32Copy, and unlocks both at the end in straight-line code. If bmDest.LockBits throws, bmOrig stays locked. This could happen if the moved rectangle falls outside the destination or the format is rejected. If Bitmap32Copy throws, perhaps from its own checks, neither bitmap is unlocked. The lock state then leaks into every later operation on those bitmaps.

I want nested try/finally blocks, each opened right after its LockBits succeeds. The outer finally unlocks bmOrig. The inner finally unlocks bmDest, so the destination is released before the source and a failed destination lock never leads to an unlock of data that was never acquired. A single finally with null checks would also work, but nesting maps each unlock to exactly one successful lock. The rectangle reuse and the copy itself stay as they are. A test should force the destination lock or the copy to throw, then confirm both bitmaps can be locked again afterward.